The assembly-resolve helper in this module initializer uses names that mislead. `folderPath` actually holds the path of the executing assembly's file, not a folder. `d`, `tmpLocation` and `ct` say nothing about their role. The same helper exists in several plugin projects, each with its own names for the same things. Readers have to decode each copy separately. I want clear, consistent names across the copies, with behaviour left exactly as it is.

`LoadFromSameFolder` starts from `Assembly.GetExecutingAssembly().Location`. That value is a file path, yet it is stored as `folderPath`, and only `Path.GetDirectoryName` turns it into a folder. The loop then probes up to three directories: the assembly's own folder, then its parents. For each one it builds the simple assembly name plus ".dll". It stops when the counter reaches 3, when there is no parent, or when the file exists. If no file is found it returns null; otherwise it calls `Assembly.LoadFrom`. I'm renaming `folderPath` to `assemblyLocation`, `d` to `directory`, `tmpLocation` to `assemblyPath` and `ct` to `count`. These match the names used in the sibling copies, where `assemblyLocation` and `assemblyPath` are the common choices.

I'm deliberately keeping this a pure rename. The loop's stop conditions and the null-directory handling differ between copies, and unifying them would change what gets loaded. That belongs in a separate change, so I won't touch the `d != null ? d.FullName : null` pattern either. The sibling helpers need the same renames so the vocabulary lines up. Existing tests should pass unchanged. If any test exists, it should still pin down that an assembly two folders up is found and that a missing one yields null.